The particle system's pressure comes out wrong and changes with the order of the particle list. It should be based on each particle's distance from the finished centre of mass. Two resting particles at x = 9 and x = 11 should give a pressure of 0.5.

Right now the per-frame pre-loop does everything in one pass over `partikel`. It adds each particle's mass-weighted position into `centerOfMass` and adds its mass to `masse`. In the same pass it measures that particle's distance against `centerOfMass` and adds it to `distance`. At that point `centerOfMass` is only a partial, unnormalised sum. The divide by `masse` happens after `druck = 1 / distance` has already been set. So each distance is taken against a meaningless point, and the result depends on which particles came earlier in the list.

I split the work into two passes. The first accumulates position and mass, then I normalise `centerOfMass`. The second pass sums the distances to that final centre, and only then is `druck` set from `distance`. I don't try to patch the distance on the fly: the true centre isn't known until every particle has been seen. An empty or massless list still needs a look. The division by `masse` now runs before the distance pass. With no particles, `distance` stays 0 and the existing `distance > 0` guard leaves `druck` untouched. A test should pin down the 9/11 case giving 0.5.